When a contest is running, arcade wins on the game-over screen never reach the contest leaderboard. The saved win count goes up, but players' contest standings never change. Each contest arcade win should post the player's updated total to the active contest's leaderboard.

Today the game-over flow reads "ContestArcadeWins" from SaveManager, increments it and saves it back. It then tracks the general "ArcadePlayed" and "ArcadeWins" boards and fires the quest event. SetLeaderboardScores(int score) already exists, but its body is empty, and nothing calls it after the increment. So the contest counter is only ever stored locally.

I'll fill in SetLeaderboardScores. It takes contestInfo from the LeaderboardContestManager singleton and, only when contestIsOn, calls TrackContestLeaderboard with the contest's leaderboardID and the score. I'll call it right after the save, passing the new contestArcadeWins, so the board gets the cumulative total rather than a one-off increment. Checking contestIsOn inside the helper keeps the empty-contest case harmless. Because contestInfo is dereferenced directly, I should check that it can never be null at this point. A test should confirm that with a contest on, the tracker gets the incremented count under the contest's ID, and with no contest, nothing is posted.